When placing a virtual grid in Revit, any error during the operation is silently swallowed, so the grid simply fails to appear and the user gets no explanation. Failures in both grid-placement paths should show the user an error message so problems can be understood and reported.

Both grid-creation routines wrap their work in a try with a bare catch that does nothing. Inside, the grid is created and bound to a group (grid.BindToGroup in one path, vgridMan.BindToGroup in the other). After the try, the code removes the temporary floor, and a comment says this runs afterwards so the floor never remains. When anything inside throws, the exception vanishes: the temporary floor is still cleaned up, but the user sees nothing and cannot tell what went wrong.

I'll catch Exception in both places and show ex.Message through MessageBoxUtilities.ShowMessage1 with MessageBoxIcon.Error, passing true and false for the last two arguments. I still need to check what those two flags mean. The catch still doesn't rethrow, so control falls through to the floor cleanup as before. I'm reporting rather than rethrowing because rethrowing would skip that cleanup. A test should force a failure inside the try, for example in BindToGroup, and confirm that the error dialog appears and the temporary floor is still removed.